When an enemy is stunned, its hit animation should play about halfway before it freezes. Right now the freeze kicks in almost as soon as the hit animation starts, so the stun pose looks wrong. The freeze should wait until the animation is about halfway through.

In EnemyStun, the freeze check requires that the freeze isn't already applied, that a state tagged "Hit" is active, that the animator isn't in transition on layer 0, and that animDuration is positive. The last part of the check compares GetAnimatorStateTime(false) with that same value divided by 2f. Any positive number is greater than its own half, so this test passes on the first frame with any progress at all. The result is that FreezeAnimation(false) fires almost right away rather than at the midpoint.

The fix is to compare the state time against a fixed 0.5f and leave the rest of the condition as it is. This assumes GetAnimatorStateTime(false) returns normalized time, so 0.5 means halfway. I should check that helper to confirm. If it returns seconds, the threshold would need to come from animDuration instead. A test should check that the hit animation is not frozen before its midpoint and is frozen once after it. It should also check that animFreezeApplyied stops a second freeze.